Calling `InitSkyAt` or `InitFirstView` with empty stage IDs should keep the current stage and reuse its sky. Today an empty next ID is not resolved to any stage, so its sky lookup fails. Callers need a way to refresh the sky without naming a stage again.

In `TilingParallxing.InitSkyAt`, the doc comment says an empty ID keeps the previous `CurrentID`. An empty `nextID`, though, is replaced with `ID`. When `ID` is itself empty, `nextID` stays empty, and `DicParalaxStacks[nextID]` has no entry to find. A second method repeats the same `nextID = ID` fallback just before `SkyManager.InitCurrentSky`; it is probably `InitFirstView`. I will make both fall back to `CurrentID`. That value is already resolved at that point, because a non-empty `ID` has become the current stage and an empty one leaves the previous stage in place. Returning early on empty input would be the other option, but then the sky and blend would never be re-initialised. I also need to update the summary comment.

The test should extend the existing sky test. After `InitSkyAt("City", "Forest", 0.4f)`, it calls `InitSkyAt` and `InitFirstView` with empty strings. It then waits briefly and asserts that `CurrentID` is still "City" and that `ParallaxParent_5` still holds a `ParallaxPoolObject` from the "Houses" pool.